The ribbon and menu handlers in this view model have fallen out of step with the shared application properties and message types they use. Help, license-setup and getting-started links, print and snapshot requests, and the Activation command's settings page no longer line up with the shared definitions, so the project does not build cleanly. Emailing the active document also runs its own save-and-send path instead of the one other email actions use. These handlers should open the right help pages, send the right print, snapshot and settings requests, and email through the common path.

Right now the static helpers open help pages through ApplicationProperties.HelpDocumentationUri and ActivationInformationUri. The support email body links to GettingStartedSpinFireUri. The print and snapshot commands publish PrintMessage with FullView, Selection or Preview, and SnapshotMessage with Normal or ScreenshotToClipboard. Activation publishes SettingsPageMessage with SettingsPage.Activation. EmailDocument takes the active document from WorkspaceInfoViewModel, awaits GetDocumentPathAndSaveIfNeeded, and publishes an EmailDocumentMessage with the resulting path.

The cause is the shared definitions. The URI properties and the enum members are now named after the page or action they stand for, and this view model still uses the old names. The same update is under way in nearby view models. The license-expiry dialog now asks for SettingsPage.Manage. Terms and conditions now opens HelpEndUserLicenseAgreementPageUri. OpenFileMessage and ProcessingStartedMessage have new argument names or extra arguments. So I only map each old name to its replacement. Help goes to SpinFireHelpUri. Activation information goes to HelpSetupLicensePageUri. The getting-started link goes to HelpRecommendedStepsToGetStartedPageUri. FullView becomes PrintDocument, Selection becomes PrintRegion and Preview becomes PrintPreview. Normal becomes NewSnapshot and ScreenshotToClipboard becomes CopyToClipboard. Activation sends the user to the Manage page. I keep the old names nowhere, not even through aliases, so each action keeps a single name across the codebase.

For EmailDocument, the code suggests I could keep building the path here and only rename things around it. I would rather call EmailFile so the ribbon command and the other email entry points share one route and cannot drift apart. I still need to check that EmailFile works on the active document and saves unsaved work first, as GetDocumentPathAndSaveIfNeeded did. Otherwise a new document could be sent without a file behind it. EmailDocument remains async void but will have nothing to await, so the compiler will probably warn about that. I will decide whether to drop the async keyword once I have checked how EmailFile is declared.

Two mappings need care, because a same-looking name can land on the wrong member. I must confirm that PrintRegion really means the region-selection print that Selection used to mean. I must also confirm that the Manage page is where activation now happens, since Activation no longer has a page of its own. The handlers for PrintMessage and SnapshotMessage in other files must switch on the new members too, or these requests will arrive and do nothing.

Tests should check the following. Each print and snapshot command publishes the expected enum value. Activation publishes SettingsPage.Manage. EmailDocument ends up on the same email path as EmailFile for a saved document and for an unsaved one. For the link helpers, a check that each one passes the right ApplicationProperties URI to ProcessUtilities.LaunchDefaultProcess would catch a swapped page.